Creating two inventory count sheets within the same second gives both the same OrderNo, because the number is just "PD" plus a timestamp to the second. Sheet numbers must be unique so that sheets can be told apart and referenced reliably.

Right now the create method builds inventoryNo from DateTime.Now formatted as yyyyMMddHHmmss behind a "PD" prefix. The existing comment already admits the flaw: two sheets created in the same second get the same OrderNo. I want to keep the format people recognise, so switching to a GUID or adding milliseconds or a counter suffix is out. Instead I'll check TradeInventoryMainEntity for an existing OrderNo and, while it is taken, step the timestamp forward one second and rebuild the number.

The lookup has to run with WithTransaction(ActiveTransaction) so it also sees rows written earlier in the same transaction. The catch is that two concurrent inserts can both pass the check before either commits, so this narrows the race rather than removing it. A unique constraint on OrderNo probably still needs a look. The comment needs rewording to describe the new behaviour. A test should create two sheets in the same second and assert that they get distinct OrderNos exactly one second apart.